Pages in the lawoa section gate access and set user levels with bare numbers: 10 for partner-level pages, 3 as the default lawyer level. Nobody can tell what these numbers mean without hunting down their definition, and a mistyped value fails silently. Access checks and the default user level on create/edit should use the named user-level values, so intent is clear and levels stay consistent across pages.

This page's Page_Load calls Security.CheckRedirect(10, ref loginLawyer), so it requires partner level. The add and edit branches both read the posted level with RequestHelper.GetInt("userlevel", 3), so 3 is the fallback when the field is missing, meaning an ordinary lawyer. Another lawoa page also passes 10, and a third passes 3. These literals come from the user-level scheme, and the project already has a UserLevelType with Partner and Lawyer members. I'll use UserLevelType.Partner in the access check and UserLevelType.Lawyer in both GetInt defaults. I'll do the same in the other two pages so the three stay consistent.

This is not meant to change behaviour, so I need to confirm that Partner equals 10 and Lawyer equals 3. I also need to check that they convert implicitly to the int parameters of CheckRedirect and GetInt. If UserLevelType is an enum, I would need casts, or better, overloads that accept the type. A simple test should pin the behaviour down. A login below partner level should still be redirected from this page. A form posted without userlevel should still save a lawyer-level user.